The form's OK/Add button handling checks form modes against bare numbers (3 and 2), and a comment has to explain what they mean. The check should name the SAP Business One add and update modes directly, so it reads clearly and a wrong mode can't slip in unnoticed.

Right now, in the "1" case of CALLAZA_FDHLZ, once CALLAZA_m_BlokovaneHlasenie reports the report isn't blocked, the code tests pVal.FormMode against 3 or 2. A two-line comment says 3 is add mode, 2 is update mode, and OK mode (1) is handled further down. The meaning lives in the comment, not the code. The INTRASTAT form's button handler has the same literal 2/3 checks, so I'm cleaning up both.

I'll compare against (int)SAPbouiCOM.BoFormMode.fm_ADD_MODE and fm_UPDATE_MODE. The explicit int cast matches how the existing int comparisons use FormMode. This assumes the enum values equal the old literals 3 and 2, which the existing comment states. With that assumption the behaviour is unchanged. The mode-number explanation in the comment is no longer needed, so I'll cut it to just the note about OK mode. A test should check that add and update modes still take this branch and OK mode still goes to the one below.